The device model's partial container class for HA_11_28_0301_FMR5x keeps getting the same data object fields declared in several of its parts. Examples are LocalUserLevel, STD_LockingState_1, DIAG_InputSelectorAnalogInput_1 and _2, and the HBM burst command and trigger mode fields. Fields repeated across the parts of one partial class stop the model from building. Each field should be declared exactly once, and keep the exact name that the dependency and refresh lists refer to by string.

This part's "Data Objects" region declares seven fields: LocalUserLevel, DIAG_InputSelectorAnalogInput_1, DIAG_InputSelectorAnalogInput_2, HBM_BurstCommand_2, HBM_BurstTriggerMode_2, HBM_BurstCommand_3 and STD_LockingState_1. The other parts of the same partial class, probably DatasetParameterContainer, declare overlapping sets, such as LocalUserLevel, STD_LockingState_1 and HBM_BurstCommand_1. Since every part compiles into one type, any repeated name is a duplicate-member error. So each part should stop declaring fields it does not own, and every name should end up declared once. I am clearing this region and leaving the #region markers empty. I am not renaming anything or switching to nameof, because the DependencyAttribute and refresh lists match fields by literal text. A rename would break those links at run time, and the compiler would not catch it.

The main risk is removing every copy of a name. I still need to confirm that exactly one part keeps LocalUserLevel, STD_LockingState_1, the DIAG selectors and the HBM burst fields, including HBM_BurstCommand_2, HBM_BurstTriggerMode_2 and HBM_BurstCommand_3. Those survivors must keep the types shown here, such as EDDEnumerated8DataObject for the burst fields and EDDBitEnumerated16DataObject for the locking state. A test should build the assembly, then use reflection to check that each name appears once as a field of the container. It should also check that every string in the dependency and refresh lists resolves to an existing field.